In the test scene, each window puts all of its widgets directly under the window root instead of under the content panel of the tab they belong to. Hiding a tab therefore hides none of its labels or item lists. Tests can read widgets of a tab that is not open. Some widget names, such as the item containers, appear in more than one tab, so a path like the window name plus m_ItemContainer is ambiguous. The test scene should match the real window layout, with each tab's widgets inside that tab's content, so a widget's visibility follows its tab.

The region tests find widgets of the local status window by paths directly under the window, such as Window_Local_Status/m_Summary_Contents_Label, Window_Local_Status/m_Branch_Lv, Window_Local_Status/m_ItemContainer/Products Item 00 and Window_Local_Status/m_ItemContainer_Ranking/.... The same test already checks that Content_Information is active and Content_Branch is not. That check means little while the branch labels hang off the window root, because they stay reachable and active whatever the content panels do. The other window tests have the same flat paths: the global status ranking and product lists, the company achievements, and the lab items.

The cause is how the scene harness builds these windows. It creates the tab content nodes (Content_Information, Content_Branch, Content_Product and so on), but the fields it fills for each window script are placed under the window itself. I want every widget that belongs to a tab to be created under that tab's Content_X node. The tab's active state then controls what the test can see, and the paths name the real place of each widget. Window_Global_Status shows why the flat layout cannot stay. The ranking and the product catalogue both use an m_ItemContainer, so "Window_Global_Status/m_ItemContainer" cannot mean a single object once both tabs exist.

I could keep the flat paths and make the lookup search by name in the whole subtree. I reject that. It would still pick one of the two item containers silently, and it would keep tests passing against a widget inside a hidden tab, which is exactly the false confidence I want to remove. I would rather build the hierarchy correctly at creation time and have the tests spell out the content node.

The tabs are not all driven the same way. In most windows, clicking Tab_X is an NGUI toggle that shows Content_X. The company window and the local status window instead call the window from their tab buttons, so those buttons only need a collider and no toggle. The harness needs those buttons declared. Where a test works in a tab that is not the default, it has to open that tab first. The catalogue test sends OnClick to Tab_ProductAll before it changes category, and the lab test clicks Tab_Additives. In the region tests, the product tests already send OnClick_Tab3 or open the branch window on Tab3 before they press Products Item 00 or Products Item 01. That press now goes to Content_Product. The ranking row goes under Content_Information, because SubTab3 is a sub-tab of the information page. m_Branch_Lv and the factory worker count label go under Content_Branch.

Along with this file, the scene table and the field-filling step need to know which content node each script's widgets belong to. The shared PressProduct constant in the progression tests, the rank prefix and label paths in the world status tests, the lab item finder, and the company achievement paths all need the content segment added. Other tests that use flat window paths probably need the same treatment, and I still need to check them.

The tests should pin down that the summary and ranking widgets resolve under Content_Information, the branch level and staff labels under Content_Branch, and the product items under Content_Product. They should also confirm that Content_Branch is inactive while the information tab is showing. Resolving the old flat paths should now fail, not quietly find a widget.